The plug-in's telemetry setup still assigns the assembly version through the telemetry settings' old version field, which the telemetry library now names differently. Telemetry must keep receiving the plug-in's own assembly file version under the field's current name, so startup keeps compiling and reporting works.

At startup the plug-in resolves the local path of its executing assembly from CodeBase and reads its version with AssemblyName.GetAssemblyName. It then passes that version, as a string, to the telemetry settings object along with ProductId 10 and the error log action. The property it assigns is ProcustVersion. The telemetry settings now call that field DratarelVersion, so the initializer has to target the new name. The comment above it names the field, so it has to change as well.

I am keeping the change narrow. The local variable currentExecProcustVersion is only internal naming. Renaming it would add churn without changing behaviour, so I leave it alone. How the version is obtained stays the same, and so do the PCC delegate and the client id assignment. Other places in the project that still use the old property name probably exist and need a look. A check should confirm that the value reported as DratarelVersion equals the version of the plug-in's own assembly file. Starting the plug-in through the host program should also still initialise telemetry and close it cleanly.